After a verified Mellat payment, the callback page always settles the transaction, even when the payment was not confirmed against the order or was never recorded for the exam. It also ignores the settle result, so the user can see a success message when settlement failed. Settlement should happen only for payments that were recorded, and a settle failure should be shown to the user.

When the result is "0", the page calls std.Confirm_EPayments with the order and reference IDs. If that succeeds, it runs an insert command and sets the success labels. Then SettleRequest() is called no matter what: after a failed confirmation, after a failed insert, or after any path that skips recording. Its return value is thrown away, so a failed settle leaves "پرداخت شما با موفقيت انجام شد." on screen. Only an exception would show anything.

I'll add a local recorded flag, false by default, and set it right after Cmd.ExecuteNonQuery() returns. That way a failed insert or a refused confirmation means no settle. The settle call moves behind that flag, and its string result is captured. Any value other than "0" replaces lblResult.Text with mellatpayment.RetMellatErrorMessage(settle), which I assume maps Mellat codes the same way it does elsewhere. Worth a check: the catch around the insert and what happens to unsettled transactions, since they are probably reversed on the bank side. Tests should cover: confirm false means no settle call; insert throws means no settle call; settle returns non-"0" means the error text shows and the success text does not.